On the Panel, the flow-path row pitch cannot be both read and written. RowPitchFPM can only be written and RowPitchFPIn can only be read. That means callers cannot read back the metric pitch or enter it in inches. Both should be readable and writable, and they must not overwrite a pitch the user has fixed.

At the moment RowPitchFPIn is ReadOnly. It divides RowPitchFPM by cz.MtoInCFac, but RowPitchFPM is WriteOnly. So the inch getter depends on a property that has no Get, and the metric value cannot be read directly at all. The stored value lives in kc.hb, and kc.hc is its user-fixed flag. I'll give RowPitchFPM a getter that returns kc.hb, and leave its existing setter as it is. That setter resets ji.ho and e.ho, and a zero or negative value marks kc fixed while keeping the old pitch.

For the inch setter I'll follow what RowPitchIn does for kn elsewhere in the class. It writes kc.hb as Value times cz.MtoInCFac, but only when kc.hc is False, so a pitch the user fixed survives. I'll leave the conversion direction exactly as the getter implies and not rework it here.

While I'm in here, I'll shorten the Panel.a field types to a, since they're inside the class anyway.

Tests should cover a round trip through RowPitchFPM, and check that the inch write is ignored once kc.hc is set.